Lines in xls charts lose information today. When an xls chart line (axis, gridline, frame border, error bar) is built from its color, pattern and width, it is immediately turned into a drawing-style line. The original pattern and exact width in points can't be read back, and "no line" becomes only a hidden solid line. I want the line options to keep the xls color (a System.Drawing color), pattern and width exactly as given, next to the existing xlsx line. Cloning must copy everything. This matters so xls charts can be read, drawn and saved back faithfully.

Right now ChartLineOptions has a single piece of state, the TShapeLine in Line. The constructor for xls lines takes a TDrawingColor, a TChartLineStyle and a width in points, and converts them on the spot. It builds a TSolidFill and multiplies the width by 12700, rounding to an int. It maps the style through GetDashing, where Dash, Dot, DashDot and DashDotDot get their own dashing and every other style falls to Solid. TChartLineStyle.None only sets the line's visibility flag to false. After that, nothing records what the xls record actually said.

That conversion is the problem. It is lossy: the width is rounded, any style outside those four dashed ones collapses to Solid, and None survives only as a visibility bit. Code that later needs the xls values, to write the record back or compare styles, has to reverse-engineer them from a TShapeLine, which isn't possible in general. I could make the conversion two-way, but the mapping isn't one-to-one, so instead I keep the raw xls values. I add three properties: a System.Drawing Color for the color, the TChartLineStyle pattern, and the weight in points. Line stays for xlsx charts, and the class comment says which fields belong to which format. The xls constructor now just stores its arguments and leaves Line null. The xlsx constructor sets Style to Solid and LineWeight to 1 so those fields aren't left at odd zero values.

Clone can no longer rebuild the object through the xlsx constructor, because that would drop the xls fields. I use MemberwiseClone and then deep-copy Line when it isn't null. This also keeps the runtime type: ChartSeriesLineOptions now derives from ChartLineOptions instead of holding its own Line. Cloning a series line therefore stays a series line and keeps AutomaticColors. ChartFillOptions and ChartSeriesFillOptions get the same treatment with foreground, background and pattern.

Other code has to follow. Every caller of the old TDrawingColor constructor has to pass a Color now. Whatever draws or saves xls chart lines should read LineColor, Style and LineWeight instead of Line. The dash mapping GetDashing did is probably still needed at drawing time, so I need to check where that belongs. The series line and fill types each lose their own Line or Fill property, so uses of those need a look too.

Tests should pin down several things. The xls constructor must round-trip color, style and weight exactly, including None and a fractional weight. The xlsx constructor must give Solid and 1. Clone must return an independent copy, where changing the clone's Line doesn't touch the original. Cloning a ChartSeriesLineOptions must keep its type and AutomaticColors.